In DieAction's dying animation, the local holding the clip progress is named just `a`. It feeds the sprite's clip rectangle, the particle's vertical position and the end-of-animation check. The comments have to keep spelling out what `a` means. The variable should get a descriptive name so the clip and particle logic reads clearly, with no change in behaviour.

Right now `a` is computed as Mathf.Clamp01(dTimeAcc - 0.25f), so it runs from 0 to 1 over the second after the flash. It sets spr.clipTopRight to (1, 1 - a). It shifts dyingPos.y by (1 - a * 2) times the sprite bounds' y extent. The `a >= 1` check then snaps the clip to Vector2.one and makes the sprite transparent. A one-letter name makes each of those uses harder to follow, and the nearby comments exist mostly to decode it. I'm renaming it to clipProgress, because it measures how far the clip has advanced, which matches the wording the comments already use.

This is purely a rename inside one local scope. The clamp, offsets, z nudge and threshold stay exactly as they are. I'll update the two comments that mention `a` so they refer to the new name, and rewrap the longer one. No other code can reference a method local, so nothing else needs to change. No new test is needed; any existing check on the death animation's clip and particle placement should behave identically.